The permissions test for the electronic invoicing Centre only checks that the form refuses to open without ECF_CENTRO_VER. Nothing checks that the ECF_CENTRO menu option actually resolves to that form. A mistyped or stale form name in the menu table would go unnoticed, leaving users with a dead menu entry.

Today the test builds FormCentroFacturacionElectronica directly with a context for user "SINROL", shows it, and checks that it is denied. That covers the permission gate, but it never goes through the path a user takes. That path is the menu row in TACCESOS_OPCIONES_MENU with Codigo 'ECF_CENTRO', whose Formulario_Aejecutar holds the form's type name. If that name drifts from the class name, for example after a rename or a namespace change, the menu silently fails to open the Centre.

I will read Formulario_Aejecutar through _db.GetSQL, pass it to ERPFromSuperBase.CrearFormulario (from DralaZo.Forms, so I need that using), and assert that the result is exactly FormCentroFacturacionElectronica. I will dispose it right away. That pins the wiring between the menu and the form without reimplementing the factory's lookup in the test. Rows[0] assumes the seed data includes the menu row. If it is missing, the test fails, which is what I want.